The CBM20A device serializers for StatusData still refer to the enum types EDeviceConnectionStates, EDeviceReadyStates, EDeviceRunStates and EDeviceErrorStates under the old Agilent.RapidControl.Types namespace. The shared types now live in Calvetix.UniversalControl.Types. This file is the Pump StatusData serializer. It has to point at the new namespace, as the Analog, UVD and other serializers do, so the project builds against the current types assembly. The XML it produces must not change: the same element names and the same enum member names, so that status data already written can still be read back.

Today the Pump StatusData writer casts ConnectionState, ReadyState, RunState and ErrorState to the Agilent.RapidControl.Types enums. It passes each one to Write1 through Write4, which switch on the members and return the member name as a string. Any value that is not a listed member falls to the default branch. That branch throws CreateInvalidEnumValueException with the number formatted in the invariant culture and the fully qualified enum type name as text. The booleans and numbers go through XmlConvert and raw writing. None of that needs to change.

The problem is only where the types come from. The enums have moved to Calvetix.UniversalControl.Types, and the sibling serializers for Analog, UVD and others are moving to that namespace too. If this file keeps the Agilent names, it either fails to compile once the old reference goes away, or it casts to a different type than the one StatusData actually holds. The shared enums therefore have to be requalified everywhere they appear here: the casts at the call sites, the parameter types of the four Write helpers, every case label, and the type-name string in each default throw. That string is only used in the exception message. Still, leaving it as Agilent would point people at a type that no longer exists, so I am updating it to match.

I could add a using directive, as the UVD file does, and shorten the names. This file writes every name out in full, with @-prefixed member access, so I am keeping that style and just swapping the namespace prefix. It keeps the edit a mechanical rename and lowers the chance of a name clash in this namespace. I am not touching the member names. The comments in the sibling files say that enum values are written by member name, so renaming a member would change the XML and break files written earlier. The case labels and the output strings eUnknown, eRStandby, eRIdle, eRPrerun, eRInjecting, eRRun, eRPostrun, eReady, eNotReady, eError, eNoError, eNotInitialized, eOnline, eOffline and eMonitor all stay exactly the same.

This only works if the new enums have members with the same names as the old ones, which I need to confirm against the Calvetix.UniversalControl.Types definitions. The default branch still catches undefined or combined values, so if the new enums gain extra members, those members will throw until they are added to the switches. That behaviour is no different from today.

Other code also has to change with this. The matching reader for Pump StatusData probably parses these same enum names back and probably has the same Agilent references. The project reference to the types assembly may need updating. Every other device serializer under CBM20A needs the same rename, so that nothing still depends on the old namespace.

A test should serialize a Pump StatusData with every member of each of the four enums. It should check that the element names and text match what the serializer produced before, ideally against a stored sample. It should read that output back and get equal values. It should cast an out-of-range integer and check that writing throws, with a message that names the Calvetix.UniversalControl.Types enum.